There is no way in the game to choose which companions fight. A companion joins the battle party only when code sets its place directly, so a player with companions cannot form a party, and anything that needs a party, such as leaving for the colosseum island, cannot be reached through the menus.

The companion menu needs a battle-party entry. It should open a list of all companions that shows each member's place and whether it fights or waits. From that list the player should be able to:
- add an outsider at the lowest free place;
- pick a member and then another companion to swap with it.

Today the companion list (type 21) is built in InitGameScreens as an index array over enemyBox_. It is drawn by DrawCompanionList under the title "仲間一覧", with a plain "戦闘" marker wherever IsBattleMember is true. ProEnemyList handles UP/DOWN focus and scrolling inline before it opens the detail screen. The companion menu (18) offers only two entries. Nothing lets the player change a companion's forceID_, and the tests confirm this: they assign forceID_ directly.

I'll add type 19 as a variant of the companion list rather than a separate screen. InitGameScreens and DrawCompanionList already do almost everything, so type 19 reuses the same list1_ setup, box and rows. It only changes the title to MENU_STR[15] and, for force members, the row marker. Each member row gets the status-screen party icon (frame 0 when GetForceID() is below 3, frame 1 otherwise) and its place number counted from one. The row waiting to be replaced shows MENU_STR[33] instead of the number.

The focus and scroll block in ProEnemyList is exactly what the party screen needs, so I'm moving it into a private FocusControl helper. That avoids copying it.

Pressing SELECT on the party screen opens a small menu, type 27, with the entries 43 and 33. 戦闘に参加 only acts on a companion outside the force. It scans the force repeatedly for the smallest place nobody holds, restarting the scan whenever the candidate is taken, so gaps left by departed members are refilled first. 入替え only acts on a force member. The menu cannot write into its parent directly, so it reports back through result_: -1 by default, 0 for 入替え.

The party screen keeps the menu in dialog_. On the first frame after the menu goes away, it reads result_, stores the current focus_ in value2_ if result_ is 0, and clears dialog_. Focus cannot move while the menu is up, so focus_ still names the chosen member. The next SELECT, while value2_ is 0 or more, swaps the forceID_ of the pending member and the newly chosen companion, then resets value2_ to -1:
- with an outsider, the outsider takes the place and the member gets the outsider's id, so it leaves;
- with another member, the two trade places;
- with the same row, nothing changes.

value2_ also has to start at -1 in InitGameScreens. Whether RemoveAllMenuForms returns the stack to the party screen rather than further down still needs a check, and the tests should assert that the top form is 19 afterwards.

Elsewhere, the dispatcher has to route types 19 and 27 to ProBattleEdit and ProBattleEditChangeMenu. The menu tables need menu 18 to gain entry 15 and menu 27 to be registered wherever menu-style types are listed. Type 27 also goes into the 240x240 centring condition.

Because menu 18 now has three entries, existing tests that navigate it need their DOWN/UP presses adjusted. A shared AddCompanion and a JoinParty helper that goes through the real screens can replace the direct forceID_ writes.

The new test should cover four cases:
- replacing a member with an outsider leaves the member at -1 and gives the outsider the place;
- replacing a member with another member swaps their places;
- joining fills the lowest free place;
- joining on a companion already in the force leaves it where it is.

The colosseum departure test should form its party through the menus.